When the player picks a language in the menu and the Menu scene loads again, the choice does not stick and the text reverts. The selected language should survive the reload, with the menu title shown in that language.

Choosing a language through Languages.instance.SetLanguage sets XLocalization.language. When the Menu scene loads again, something in the menu's startup probably sets the language back to a default, or reads a saved value that was never written. The fix belongs in that startup path, which I still need to check. It should respect the current or stored choice rather than force a default. I don't want to patch the title text directly, because every localized component should follow the same language.

The test plays the Menu scene, selects AvailableLanguages.RUSSIAN, then reloads Menu and steps one frame so the startup code runs. It asserts that XLocalization.language is "Russian (RUS)" and that the Title Text reads "Главное меню". XLocalization.language is static, so the test captures its value first, then puts it back to "English (US)" before asserting. That keeps a failure from leaving Russian active for the other tests.